Every connection stops right after the listener accepts it, with SERVICE_CLASSES_NOT_INSTALLED, before any SQL runs. The ANO class-name and service-name tables in AnoServices are declared but never given a value, so Ano cannot build its services. The driver should instead start the ANO negotiation and offer the supervisor, authentication, encryption and data-integrity services, each under its own service number and in the order Ano sends them. Authentication, encryption and data integrity should offer only "none", because no driver class for them can be selected. Without this, the Oracle path cannot reach a server.

Today SERV_CLASSNAME, SERV_INORDER_CLASSNAME, SERVICES_INORDER, AUTH_CLASSNAME, ENC_CLASSNAME and DATAINTEGRITY_CLASSNAME are static readonly arrays with no initializer, so they are null. Ano.e() reads SERV_INORDER_CLASSNAME and throws SERVICE_CLASSES_NOT_INSTALLED when it finds null. That means negotiation never sends a byte. The fix is to give these tables the values their callers imply, without guessing beyond what the callers need.

The driver lists follow one convention. Every list is indexed by the number sent for its entry, and 0 means "none". k puts 0 first at ACCEPTED and last at REQUESTED, so entry 0 must be the empty string. SERV_CLASSNAME is where the supervisor looks services up by index. It also looks up the "" that Service.j returns for an absent class, so entry 0 is "". Each service then sits at its own number, from 1 for authentication up to 4 for the supervisor. That matches the size of servicesById, though I want to confirm that sizing. SERV_INORDER_CLASSNAME lists the supervisor first and then authentication, encryption and data integrity. That is the order the supervisor's k produces when it sends its last entry first, and Ano treats slots 2 and 3 as the two services that encrypt. SERVICES_INORDER should carry the same names Service.getServiceName returns, so I need to check the exact spellings.

I could try to fill AUTH_CLASSNAME, ENC_CLASSNAME and DATAINTEGRITY_CLASSNAME with real driver names. However, I find no class under a name a profile could give, and nothing turns a negotiated algorithm on. So each of these lists holds only the "none" entry. I will also leave ENC_CLASSNAME_EX, AUTH_NAME, SERVICES and the id tables such as AUTH_ID without values. As far as I can tell they are read only on paths this connection never takes, such as when 168-bit DES is allowed or an authentication driver has been selected. I will set all the values in one static constructor, so the comment explaining the indexing sits next to them.

Other code has to change too. The null check in Ano.e() becomes dead, so I will drop it and reword its summary. The authentication service declares configure, prepareToSend, send and receive as new virtual methods. Ano and Service call a, b, e and d, so those four methods are never reached and the service goes out as number 0. They need to become overrides of a, b, e and d.

A test can run all of this without a server. It builds a SessionAtts over byte-array streams, gives it a ClientProfile with empty properties, runs Ano.init and then negotiation, and expects the negotiation to throw once nothing answers. It then parses what was written. The packet should start with DEADBEEF after the NS header and declare four services, numbered 4, 1, 2 and 3. The supervisor's service list should end with UB2 values 4, 0, 1, 2, 3. Authentication should carry only its version, marker and status, and encryption and data integrity should each offer just 0 at the ACCEPTED level.